The two shop buy tests decide whether a purchase went through by counting the effect entries the toast message panel shows. That is indirect and fragile. It depends on the toast panel being present and laid out the right way. It also treats any toast entry as proof of a buy, and it can never catch a second buy. The tests should check that the server actually answers exactly one buy. They should also check that nothing is sent when the purchase is refused and the recharge prompt is cancelled. A regression in the buy path should fail for the right reason.

Today `Economy.BuyEffects()` looks up the `MessagePanel` at `UIPath.MessagePanel` and counts the direct children of its `table`. It returns 0 when the panel is missing. The gift box test and the 100-coin test take a baseline count, drive the purchase, and then run until the count rises above that baseline. The refusal branch asserts only that the count equals the baseline.

This measures a side effect of a side effect. The toast playing depends on the panel's hierarchy, which is scene layout that changes separately from the shop logic. Unrelated toasts, or effects left over from earlier tests, can shift the count. A condition of "greater than the baseline" also passes when two buys go out where one is meant. What the test really cares about is whether a buy reached the server and came back answered.

The server stub already lets tests hook replies through `AddToAnswers<T>`. I'll register a handler for `PDBBuyResp` that increments a counter, and hand back a reader closure, so each test starts counting from zero at the point it asks. The handler may run on whatever thread delivers answers, so the increment uses `Interlocked` and the read uses `Volatile`. That needs `System.Threading`. I considered keeping a baseline, as the old helper did. A fresh counter per call is simpler and lets the tests assert exact equality.

The assertions become stricter. In the refused path, after "CancleBtn", the count must be exactly 0, meaning nothing was sent. In the success paths, the tests run until it equals 1, then still check that `ItemTipsPanel` closes, since that is what the answer drives. One thing needs a look: probably nothing unregisters the handler, so every call adds another one that lives on. Because each counter is local to its closure, an old handler cannot leak into a new test's count. Still, I should confirm that the stub tolerates piling up handlers across tests. `RunUntil` with `== 1` would also hang until timeout if the count jumped to 2, rather than failing right away. That is acceptable, because the timeout message names what was awaited.

Other tests that called `BuyEffects` need checking. Only these two used it here, and nothing else in this file should still reference the toast panel, so the helper can go. Separately, the scene layouts for `GiftInfoPanel` and `DailyActiveConfirmPanel` share one prize-box shape. That is being folded into a shared layout helper elsewhere and does not bear on these assertions.